The certificate validation callback accepts any certificate the platform considers valid, even though the validator is already given a set of pinned root CA public keys. It should also reject chains whose root key is not one of those pinned keys, so only expected CAs are trusted.

Right now `Valid` only returns whether `sslpolicyerrors` equals `SslPolicyErrors.None`, so `_rootCaPublicKeys` plays no part in the decision. The class already has a `SelfSignedCertificate(chain)` helper, which by its comment takes the self-signed certificate from the chain or throws. So I reuse it rather than walking `chain.ChainElements` myself. I keep the policy-error check first and also return false when `chain` is null, since there is no root to compare. I wrap the lookup in a try/catch that returns false, so a chain without a self-signed root is refused instead of throwing from the callback.

For the comparison, I Base64-encode `PublicKey.EncodedKeyValue.RawData` of the root. The pinned keys are probably stored as Base64 strings in `RemoteConstants.PinnedCaKeys`, though I still need to check that format against what `_rootCaPublicKeys` actually receives. Tests should cover five cases:
- a clean chain with a pinned root is accepted;
- a clean chain with an unpinned root is rejected;
- any policy error is rejected;
- a null chain is rejected;
- a chain lacking a self-signed certificate is rejected.